When a drive covers buckets in more than one AWS region and instant S3 changes are on, a failure in one region, such as its queue being deleted, does not send the drive back to setup. The other regions keep polling, so the drive still counts as listened to while changes from the broken region are silently missed. Any region failing should put the whole drive back through the retry and setup path so every region is set up again. Cleanup of a region should also not treat every AWS error as "there's no queue here".

Right now the per-drive loop in S3Events starts one Poll per region and awaits all of them with Task.WhenAll. WhenAll only finishes once every task has finished. If the queue in us-east-1 disappears, that region's Poll throws, but the poll in the drive's home region keeps running on the same stop token. The loop never reaches its catch block, never starts the backoff and never sets up again. S3Events.Alive probably keeps reporting the drive as healthy the whole time.

The fix belongs in S3Events. I want the loop to react to the first region that ends rather than the last. I'll give the polls a token linked to stop, and await the first task that completes with await await Task.WhenAny. The outer await picks the finished task and the inner await rethrows its exception, so the existing catch (Exception) runs the backoff. A finally then cancels the linked token so the other regions stop instead of running on without supervision. I'd rather not keep WhenAll and cancel from inside Poll, because the regions would then need to know about each other. The loop already has a place for "something failed, back off and set up again", and it should stay the only place. Cancellation from the outer stop still ends in the OperationCanceledException filter, because that filter checks stop and not the linked token. The remaining polls are cancelled but not awaited, so they finish on their own, and I need to make sure that doesn't cause trouble.

Cleanup in the same file has a related looseness. Removing a region swallows any AwsException from SqsQueueUrl, on the idea that a region can be left with rules but no queue. A throttling or permission error would then also count as "no queue", and the region would be dropped from the leftovers even though its queue may still exist. I'll narrow the catch to the QueueDoesNotExist code. Any other failure then falls through to the outer handler, which adds the region to what is left for next time.

The test needs a drive that spans two regions. With connection.RootPath empty, the drive covers every bucket in the account, so I create a second bucket in us-east-1 next to the one in the default region. moto only returns an empty NotificationConfiguration once a bucket has one, so both buckets need that PUT. I'll pull the existing inline call into a small Notifications helper that takes host, bucket and region. The Aws helper gets a region parameter that defaults to Region, so the credential scope routes each request to the right region.

The test waits until the drive is alive and Settings.Shared.S3EventsRegions records two regions for it. Then it looks up the east queue by its torvorix-device-id name and deletes it. The assertion is that Alive turns false within the timeout. Under WhenAll it would stay true, which is exactly the regression I want to catch.

Its finally must turn the setting back off, clear S3Events and call S3Events.Remove. That removal now hits a region whose queue is already gone, which exercises the narrowed QueueDoesNotExist path. Otherwise the rules and queues would leak into later tests against the same mock.